The pile drawing panel handles helical piles, but piles built from non-helical length segments (each referring to a non-helical section, possibly tapered from the previous one) have no cross-section or side view. Users want to pick a position along such a pile and see the section there, with the taper applied according to where the point sits in its segment. They also want a side view of the whole pile with a marker at that position and the same optional scale-to-fit behaviour as the existing side plot. Without these views, users cannot visually check tapered or mixed-section piles.

The graphics class draws helical piles already: the section plot hands off to the section's own DrawSection, and DrawSidePlot fills 80% of the height with the pile length and, with scaletofit, lets the widest section take a quarter of the width. Non-helical piles are described differently. They are a list of Lsection segments, each with a start Li, a length dL, a NonHelicalIndex into the list of non-helical section objects, a PreviousSection and an IsTampered flag. The section objects probably already know how to draw themselves with a taper fraction. The settlement code computes volume by finding the segment that holds a length and passing (MyL − Li)/dL as the fraction, so I want the drawing to follow that same rule.

For the cross-section I turn the position fraction into a length using Lpile, look up the segment with Lindex, and draw an empty panel when no segment holds that point. If dL is zero, the fraction would divide by zero, so I use 1 in that case, which means the full end section. The call passes the fraction, PreviousSection and IsTampered so the section object can blend toward its predecessor. Because the section list is typed as Object, the call binds late. The section classes must expose DrawSection, getD and DrawSide with matching signatures, and I still need to check that.

For the side view I don't try to reuse the helical drawing routine, because it assumes one section. I sum dL to get the total length, take the largest end diameter through getD(1, …), and compute the scales to match the existing plot. Every segment then draws itself as a band into one BufferedGraphics, which is rendered once and disposed, so the view doesn't flicker. The total length comes from the segments, while the section plot uses Lpile, so the two should agree. An empty segment list would leave the length at zero, and I have to guard against that before dividing by it in the caller or here. The form code that picks the helical or non-helical path also needs wiring.

Tests should cover these points: a position past the last segment draws an empty panel; a point in the middle of a tapered segment passes a fraction of 0.5; a segment with zero dL passes 1; and with scaletofit the widest section spans a quarter of the width.